E-invoice XML files in UBL format are misdetected as CII whenever their root element does not use the "ubl:" prefix. For example, a default namespace or a different prefix on Invoice or CreditNote causes this. These files then go down the wrong path. UBL invoices and credit notes should be recognised whatever prefix they use.

Right now GetERechnungFormatFromRootName lowercases the root name and returns UBL only when it starts with "ubl:". Everything else becomes CII. That makes the prefix the deciding signal, but a prefix is arbitrary in XML. Many UBL documents declare the namespace as default, so their root is simply "Invoice", or they use some other prefix such as "inv:CreditNote". All of those currently fall through to CII. I keep the existing "ubl:" check so anything accepted today stays UBL. I also take the local name as the part after the first colon, or the whole name when there is none, because IndexOf returns -1 and the Substring then starts at 0. If that local name, lowercased, is "invoice" or "creditnote", the document counts as UBL.

Checking the namespace URI would be more exact, but this method only receives a name string. A CII root such as "rsm:CrossIndustryInvoice" has a different local name, so it stays CII. A missing root probably arrives as an empty string and still yields CII. If it could arrive as null, it would throw, which needs a look in the caller. Tests should pin down "Invoice", "CreditNote", "foo:Invoice", "ubl:Anything" and a CII root.